Some local variable names in the hosting services are vague or misleading, and they make the code harder to follow. In the domain status builder the result collection is just called "list". The app picked for a "Needs attention" message is called "noisy", though it is only the first app that is not running. Similar generic or shadowing names turn up in the setup, control, Linux and Windows hosting code. Please rename these locals so each name says what the value is. Behaviour, messages and links must stay exactly the same.

In DomainStatusService, the status method builds one DomainStatusRow per domain. It adds the row to a collection called list before filling it in, then sorts that collection by Priority and then DomainName. When some app's DeploymentStatus is not "Running", it takes the first such app, calls it noisy, and uses its BindingHost and Id in the "Needs attention" message and the SiteDiagnostics link. Nothing about that app is noisy. It is just the first one that is not running, so notRunning says what the condition selects. The collection becomes rows, which matches the DomainStatusRow items and the closing comment about ordering rows.

The same pass goes through related services. In DomainSetupService the prepared tuple and the hosting local become prepared and app. The odd temporary current around CompletedOn collapses into one assignment with the same effect. In HostingControlService the app found for a certificate install is named install, which reads like the action, so it becomes website. In LinuxHostingService, text and list become unitFile and tokens. In WindowsHostingService a local named config hides the IConfiguration parameter, and a comment explains why. Renaming it to webConfig removes the shadowing. It also lets the anonymous payload use the shorthand member, so the property name stays webConfig and the comment can be cut down.

I am renaming rather than extracting helpers or restructuring because the goal is readability with no change in behaviour. Every rename must stay local and keep each string, link and ordering as it is. No test should need to change. The existing status and setup tests should still pass and pin down three things: the "Needs attention" text and link for the first non-running app, the Priority-then-name ordering, and the Windows payload still carrying webConfig.